Several local variables in the ServerDatabase parameter and default-value code have cryptic one- or three-letter names (ert, b, c, en). This makes the enum and array handling hard to follow when reviewing or extending it, especially where the same method maps enum arrays onto Npgsql types. I want these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must not change: default value strings, unwrapped types and the NpgsqlParameter values and types produced must come out exactly as they do now. It is purely a readability cleanup.

The code in question does three related jobs. It builds a SQL default literal for array-typed columns, unwraps enum and nullable-enum array types to arrays of their underlying integral type, and builds Npgsql parameters for enum values and enum arrays. In each place it holds intermediate results in locals named ert, b, c and en. ert is the element type of an array (after a possible enum unwrap), b and c are the Tuple<DbType, NpgsqlDbType> pulled from typemap, and en is the value cast to an Enum array. Nothing in the names says any of this, and b and c are two names for the same concept in sibling branches.

The need is readability, not a defect. I rename ert to elementType in both places it appears, the default-value branch under Type.IsArray and the type-unwrapping branch under currenttype.IsArray. In the default-value branch the variable is reassigned to its enum underlying type, and elementType still fits: it remains the type that gets compared against long, int and short to choose the bigint[], integer[] or smallint[] literal. I rename both b and c to mapping, because they mean the same thing. They sit in separate if-blocks, so the shared name does not clash. I rename en to enumArray, since it is the result of Value.Cast<Ttype, Enum>() and is passed to Array.ConvertAll. I also fix the missing space in the Tuple<DbType, NpgsqlDbType> declarations while I am there.

I considered going further. The three near-identical switch cases for Int64, Int32 and Int16 could be collapsed, and the typemap lookup could move into a helper. I am leaving that alone on purpose. The goal is a change that is trivially reviewable as behaviour-preserving. Restructuring the switch would change how the nullable conversions (long?, int?, short?) are expressed and would deserve its own scrutiny. The string comparison on Type.Name against typeof(long).Name and friends is also left as is, for the same reason.

On edge cases, renames only matter for scoping. The name mapping is declared in the enum branch and again in the array branch. Those branches are separate blocks, so there is no redeclaration error, but I need to confirm that no enclosing scope in that method already declares a local named mapping. C# forbids a nested local from shadowing an outer local. I also check the lambda parameter names in the ConvertAll calls: they use value, which does not collide with enumArray or with the Value property. I should check that elementType does not collide with any field or other local in those methods. A field with that name would still compile, but it would be confusing.

Nothing outside these methods should need to change. The variables are private locals, so no callers or other files are affected. Any reflection or string-based usage elsewhere would target types and members, not locals.

For tests, the point is to pin down that output is unchanged. For enum-array-typed and nullable-enum-array-typed properties, the unwrapped type should come back as an array of the enum's underlying integer type. The default-value text for long, int and short arrays (including enum arrays with those underlying types) should still read '{...}'::bigint[], ::integer[] and ::smallint[] respectively. Parameters built from enum values and enum arrays should still carry the DbType and NpgsqlDbType from typemap, with null elements preserved as null in the converted arrays. If such tests already exist, running them unchanged is the check that matters.